The 3D view point projection editor builds its preview chart from a projection template, but it finds that template differently from the light editor. It composes a resource base name from the executing assembly's name and looks up an item id through constants, so the lookup depends on the assembly name matching a naming convention. The control also carries canvas factory plumbing and forces its own default font, both of which are being retired across the designer. The editor should load its preview template the same way the light editor does, and drop the canvas factory and forced font.

Today the constructor of ViewPointProjectionCtl creates the preview SharpGraph, then builds a ResourceManager whose base name is the executing assembly's name with Res.designer_ProjectionTemplate appended. It reads the XML under Res.Define_ProjectionTemplateItemId for the current culture and loads it into an XmlDocument. If the assembly name changes, that base name stops resolving. The light editor already reads its preview chart from the ChartStrings table. I will point this control at the same table, with the key DefaultXmlForProjection, so both editors share one lookup scheme. The existing try block stays around the lookup, so a missing resource still falls into the same handling path.

The canvas factory plumbing here does nothing useful. The constructor calls sgrph.SetCanvasFactory(_canvasFactory), but the only way to set _canvasFactory is the internal SetCanvasFactory, which can only run after construction. So the preview always received null. The helper that copies graph settings also stops carrying the canvas factory. I will remove the field, the setter, and the call, and not try to make it work. Any callers of the control's SetCanvasFactory will fail to compile, so I need to find and remove those call sites. I also still need to check whether SharpGraph keeps SetCanvasFactory and CanvasFactory at all.

I will drop the Font assignment from DefaultFontFactory.DefaultWinFormsFont, which probably belongs to the same cleanup. The control will then take its font from the normal WinForms inheritance. The preview height is still computed from Height after LocalizeComponent, and the font can affect the control's size. So I should check that the preview still lays out sensibly. Separately, the Persistence alias moves inside the namespace block, matching the light editor and SharpGraph.

A test should construct the control under the current culture and confirm the projection template loads and parses as XML. It should also cover a fallback culture with no localized entry. Finally it should confirm the preview chart still renders without any canvas factory being set.